In the profile menu's flag-selection loop, the loop variable is called `flag`, but it actually holds a flag's id. That id is then used as a key into the game-object table. Please rename it so it is clear it is an id and not a flag object, which makes the loop easier to read and maintain. Behaviour must not change.

In ProfileMenuBehaviour, the loop walks over `flags` as ints. For each one it instantiates a FlagButton prefab named "Bandera" plus a counter and parents it to `flagGrid`. It then looks up `GameInfo.instance.GameObjects[flag]` to read name, url and country. The variable is only ever used as a lookup key, yet it is named `flag`. That suggests it is the flag data itself, when the actual flag information comes from `goInfo`. Calling it `flagId` says what it is.

This is a pure rename of a local loop variable, so only its declaration and its single use as the indexer key need to change. The loop body also declares locals like `name`, `url` and `country`, so I should make sure the new name does not clash with any other local in the method; `flagId` probably does not. No other files are involved. Since behaviour is identical, compiling and checking that the same buttons appear in the profile menu is enough.